A shot fired into empty space stays live for a short while. If the player turns onto an enemy right after, that enemy dies from a shot that hit nothing. Every shot should be spent on the first frame it is checked, whatever the ray hits or misses.

Gun sets the "firehit" preference to 1 on each shot, and fireload resets it about 0.1 s later. In raycasthitt, the flag is consumed when the ray lands on an Enemy, so one shot kills at most one enemy. It is also cleared when the ray lands on something not tagged Enemy. But the outer branch, probably the raycast-hit check, has no else. When the ray hits nothing, the flag stays 1 until fireload's reset. Any enemy that comes under the ray in that window dies from a shot that already missed.

I could shorten fireload's delay, but the window would still be there. The clean fix is to clear the flag in an else on the outer check, so every path spends the shot. Clearing it when it is already 0 does no harm. I'll update the header comment here and the comment in Gun so they describe the flag as spent by raycasthitt, with fireload as the upper bound. The test should fire while the enemy is off the ray, move the enemy under the ray within the window, and check that the EnemyController is still there.